Picking the replay source with no captured recording is broken. The app falls back to a synthetic "roundabout" fixture and then opens a hard-coded `.rslog` path. Fixtures are now written as `.ndjson`, so that path no longer matches what the generator writes. Replay should find and play the generated fixture.

When the user selects `GameCatalog.Replay.Id`, MainViewModel asks `hub.FindLatestFixture()` for the newest recording. If there is none, it builds a fallback path and calls `AccFixtureGenerator.Write(hub.FixtureDirectory, "roundabout")`, then hands that path to `hub.Connect`. The comment above it already warns that the name must match what the generator writes. Fixtures are moving to `.ndjson`, and the generator probably now writes `roundabout.ndjson` without the `ac_` prefix. With the old name, `Connect` would point at a file that doesn't exist.

The smallest fix is to change the literal to `roundabout.ndjson` and update the comment to say `.ndjson`. A cleaner option would be for the generator to return the path it writes, but that reaches into another type's signature. I still need to confirm the generator's exact file name and that `FindLatestFixture` looks for `.ndjson`. A test should start from an empty fixture directory, select replay, and check that the connected path exists.